In the trailer vehicle script, the lookup over the ordered trailer list uses a full global-qualified namespace path inline. No other type in the file is referenced that way. It should read like the rest of the file's references, for consistency and easier reading, with no change in behavior.

The foreach in Awake walks TrailerListDataStore.OrderedTrailerList. It matches this trailer's instance ID against each mapping's Item2 collection, and the first vehicle listing it wins. Right now it spells the type as global::LongHaulOverhaul.Utility.TrailerListDataStore. Every other dependency (Config, GeneralMonitors, GeneralManagers) comes in through a using directive at the top. The long form makes this line an odd one out. It is part of a broader tidy pass across the vehicle scripts: typo fixes in variable names, indentation, clearer local names.

I'll add a using for LongHaulOverhaul.Utility and shorten the reference. The alternative of keeping global:: only makes sense if something in scope shadows the LongHaulOverhaul or Utility name. That still needs a look, and a compile will catch any ambiguity. There is no runtime change. The iteration order and first-match rule stay as they are. Existing behavior tests for trailer-to-vehicle assignment are enough.